Bowling tests can only say one thing the ball meets after a delivery. Now a ball has to pitch on the ground before the keeper or the bat, so tests must be able to name several contacts in order.

Today the test base's Bowl(string meets) taps the marker and the meter, waits until the needle stops short of a no-ball, and taps for a yorker. It then waits 1.5, sends a single "touch " + meets, and waits 3. A delivery can therefore only meet one thing. Callers that bowl and then expect the keeper to take the ball, or the batsman to meet it, probably now need a ground contact first. Callers cannot add those touches themselves after Bowl returns, because the trailing "wait 3" has already passed.

I will make the parameter a params string array, touch each tag in turn, and keep the final wait. Existing single-tag calls such as Bowl("Stumps") still compile. The calling tests change to Bowl("Ground", "Wk_Body") or Bowl("AccuracyZone", "Ground", "Bat"). The BowlingTests that touch "Wk_Body" by hand should touch "Ground" first, and the Hit path should touch "Ground" before the swipe. BowlingTests also calls Bowl() and Bowl(true), so I still need to check that those overloads resolve as before and not to the params form. The tests should show that a pitched ball taken by the keeper still ends as the same dot ball.